Two local variables in the player controller have names that mislead. In the continue-cost calculation, the upgrade level is named as if it controlled fall speed. In the meter-tap check, a swipe start point is named as a generic second tap. Rename both so readers aren't misled. Behaviour must stay exactly the same.

In GetContinueCost, the value from GameStats.GetUpgradeLevel(1) is stored in fallSpeedLevel. The comment right below it says that each level of upgrade index 1 lowers the continue cost by one, down to a floor of 1. So the variable really holds the continue upgrade level, and the current name suggests fall speed, which is wrong. I'll rename it continueUpgradeLevel. The subtraction from continueBaseCost and the clamp to 1 stay as they are. Separately, tapPosition2 actually holds TouchInputManager's GetLastSwipeStart() and is then tested against HUD.GetMeterRect(). Calling it swipeStart says what it is.

Both are plain local renames, so only the uses inside the same method change. Nothing outside the method can refer to them. I considered replacing the literal index 1 with a named constant, but that goes past a rename, so I'll leave it. No behaviour changes, so the existing tests should still pass. A cost test at upgrade level 0, at a level that pushes the cost to the floor of 1, and at one in between would confirm the output is unchanged.